The badges screen has fallen behind the shared pieces it uses. The settings and profile helpers now live in the "You" area. The journey sheet takes its width, background and name under new names. Badge tiers are now Rare, Epic and Legendary. The screen still refers to the old places, parameters and tier names, so it no longer fits the rest of the app. It should build against the current helpers and colour each tier correctly. Its empty "failed" state should show a hopeful ember, and the badge detail sheet should still open and close properly.

BadgesScreen gets SettingsKit and ProfileWords through two using aliases that point into CalneTo.App.FirstRun.Everywhere. The profile words come from a type called ProfileWordsView. The pages for deleting an account now sit in CalneTo.App.You and call SettingsKit from there, so that namespace is probably where these helpers belong now. I'll point both aliases at CalneTo.App.You.SettingsKit and CalneTo.App.You.ProfileWords. Because the rest of the file only uses the alias names, nothing else in it has to change for the move. I still need to confirm that FailedTitle, Of, Earned and SheetTitle keep the same shapes on the moved type.

The badge detail sheet is built with maxWidth, cardBrush, title, doneOnly and equalQuit. The slip sheet now builds a JourneySheet with width, maxHeight, background and name, so the constructor has clearly been reshaped. I'll pass width 420, the SXPageBrush background and ProfileWords.SheetTitle(cell) as the name. CloseSheet stays the dismiss action, so closing from inside the sheet still restores the layer. I'm dropping doneOnly and equalQuit because the new signature doesn't seem to take them. I still need to check that the sheet's own buttons give a sensible single way out for a read-only badge view. If that isn't the sheet's default, the badge sheet may gain a button it never had.

The Swatch helper maps Bronze, Silver and Gold to the blue, violet and yellow swatches, with an orange fallback. The tiers are now called Rare, Epic and Legendary, so I'll keep the same colours in the same order against the new names. Every other tier, probably a lowest one, still falls to the orange default through the discard arm. It's worth checking the BadgeTier enum for exactly which values land there.

The empty state with the failed title currently shows the ember as Recovering. I want it Hopeful, which probably suits a screen that asks the user to try again better than a mood about coming back from a slip. The null-day fallback to 0 when choosing the stage stays as it is. In the header caption, I'll rename the pattern variable from t to all. Nothing depends on that name, but t already means a tier in Swatch, and all reads better as "of all". The caption logic is unchanged: a known total gives "of total", and no total gives the earned wording.

A test should pin the tier-to-colour mapping, including the fallback tier. It should check that a failed load shows the hopeful ember with the centred failed title. It should also check that opening a badge gives a sheet named by SheetTitle for that cell, which closes through CloseSheet and restores the layer.